Several names and comments in the financial services use words that are unclear and do not read as Portuguese. Examples are "Brirenix" where "das" is meant and "Ixverencoes" or "ixverendo" where invoice integration is meant. Repository methods, the invoice-link collection on accounts payable, local flags and comments all carry them. This makes the payment-cancellation, rebate and current-account code hard to read and search. Rename them consistently across the project to the intended wording ("Das…", "Integracoes…", "integrado"), with no change in behaviour.

Today these services work correctly but read badly. When a payment or a title's write-off is cancelled, the code removes ledger entries. It calls `repositorio.LancamentosIRPF.ExcluiLancamentosBrirenixOrigens` only for movement entries whose `DataReferencia` is after `DataDeEncerramentoIrpf`. When the `DORNEVO_CUSTOMIZACAO_COMPRAS` parameter is on (held in a local called `ixverendo`), it walks `IxverencoesDeNotasFiscais` on each account payable. It fetches rebate receivables through `ListaFaturaveisBrirenixOrigens` and refuses the cancellation if any matching one is already billed. Elsewhere, `ListaIdsBrirenixContasCorrentesPermitidas` gates access to a current account. The fragments "Brirenix" and "Ixverenc…" are unclear. From context they stand for "das" and "integração", and the comments carry the same odd wording.

I want names that say what they mean. The fix is a straight rename: `ExcluiLancamentosDasOrigens`, `ListaFaturaveisDasOrigens`, `ListaIdsDasContasCorrentesPermitidas`, `IntegracoesDeNotasFiscais`, and the local `integrado`. The comments become "das contas a pagar" and "das categorias de financiamento". I could add the new names beside the old ones, for example as forwarding methods marked obsolete, and migrate gradually. But the project builds as a whole, so every caller can move at once. Keeping both names would leave the confusing spelling in place and invite new uses of it.

The rename reaches well beyond this file. The repository methods for IRPF entries, receivables and current accounts must be renamed where they are declared. `ContaAPagarBO` needs its collection property renamed. The other services deleting financing entries and rebate receivables call the same methods. The rebate receivable builder uses `IxverencoesDeNotasFiscaisDeFornecedores.ListaIxverencoesBrirenixContasAPagar` and its own locals. The accounts-payable manager sets `Ixverencoes`, `ValorIxverendo` and `SaldoAIxverenr` on the entity, backed by an `IxverencaoDeNotaFiscalDeFornecedorRepository`. All of these should follow the same pattern, including XML doc comments that say "ixverention".

I must not touch string literals that act as keys or data. "DORNEVO_CUSTOMIZACAO_COMPRAS" is a stored parameter name. "Rebate sobre nota fiscal", "BaixaDeProvisaoDeJuros" and "MovimentacaoFinanceira" are origin tags matched in the database. The "parcela " + number + " " description match must stay as is, trailing space included, so instalment 1 still does not match 10. The transaction names passed to `TransacaoRealizadaService().Salva` stay as they are too. One thing still needs a look: whether any renamed property is mapped by name to a column, a stored procedure or serialized output sent to a client. If so, the mapping needs an explicit name, or the outward name stays as it is.

Because this is purely a rename, the main check is that the solution builds with no remaining reference to the old spellings. A project-wide search for "Brirenix" and "Ixveren" should come back empty apart from anything deliberately kept for external mapping.

Tests should pin down that behaviour is identical. Cancelling a payment still removes IRPF entries only for movement entries dated after the IRPF closing date. With the purchasing customization on, cancellation is refused and rolled back when a matching rebate is already billed. An account payable with no linked invoices is skipped. A current account outside the permitted list still throws "Acesso não autorizado à conta corrente!".